The star item's bounce is inconsistent. When it lands, several downward ground rays can all hit in the same frame, and hits can carry over into the next frames. The star then sometimes bounces higher than intended. Landing should always give the same bounce height.

Right now every downward ray from RoosterRayCast.RayCastCollider that hits something on starMask calls AddStarForce. That method adds a relative force of 50 upward and then sets velocity to (0, 3). The existing comment claims the velocity assignment overrides the force. As I understand the physics step, though, AddRelativeForce is queued and applied at the next step on top of whatever velocity is set. So each ray hit adds another 50 units of pending force, and so does each frame the rays still touch the ground. The bounce grows with the number of rays hitting.

The simplest fix is to bounce only while the star is not rising, which means checking rigid.velocity.y <= 0 before calling AddStarForce. After the first hit sets y to 3, the other rays in that loop are skipped, and so are later frames until the star falls again. Resting at exactly zero still triggers a bounce, which I want. I also correct the misleading comments in AddStarForce and above the ray check.

A test should pin down that landing with several rays touching produces the same peak height as landing with one.